A port's typed Read ignores the script context it is given and always returns the port's stored value. It should return the value as it is seen within the given context, so blocks running in different contexts read consistent data. Callers should have to supply the connection and the context explicitly.

Right now Read<T> takes a Connection and an IScriptContext, both defaulting to null, but it never uses the context. It reads the raw Value property, casts it to T when the type matches, and otherwise returns defaultValue. So when a block is run in a particular context, Read hands back whatever was last stored on the port instead of what Get would report for that context. I'll make Read go through Get(context) so the two agree. I'm also dropping the null defaults on input and context. A caller that leaves out the context is probably relying on the old context-free behaviour, and making both arguments required surfaces those call sites at compile time instead of letting them quietly pass null into Get.

What Get does with a null context still needs a look, since callers could pass null explicitly. Every existing caller of Read that uses the optional arguments has to be updated. A test should store different values for two contexts and check that Read returns each context's value. It should also check that defaultValue comes back when Get returns something that isn't a T, including null.